When a screen opened with an expired or missing session sends the user to the log-in page, the address it hands over to return to is cut short. Query values after the first one are lost, so the user lands back without them. The log-in page should receive the full address.

Today the session check in mdlGProc runs when gf_ValidateViewState fails and the request carries an ID. It redirects to ../Default.aspx?returnurl= followed by the raw URL as it is. That raw URL has its own "?" and "&" characters. The log-in page then reads the query and splits it at the first "&" of the inner address. So returnurl holds only the path and the first parameter, and DateFrom and DateTo become separate parameters of the log-in page. I'll URL-encode RawUrl before putting it into the redirect. Escaping "&" and "=" by hand would miss other characters. Whatever on the log-in side uses returnurl probably gets it decoded already through the query collection, but that still needs a look.

The test clears PageHost.Session and opens TC1_AJAX.aspx with id, DateFrom and DateTo. It then parses the query of RedirectLocation and asserts that returnurl ends with the page name and the whole query, slashes in the dates included. The check uses EndsWith because the leading path may differ.